When a bar chart in the PDF report has too many entries, it runs past the right edge of the page, and the table printed below the chart comes out horizontally squeezed. The bars should shrink to fit the page whenever they are too wide, and the table underneath should keep its normal width. The same problem appears on the other chart report pages, which need the same fix.

Right now `maxX` starts at `startX`, and the loop over `combinedEntries` moves it along by `rectWidth + barSpacing` per bar. Only after every bar is drawn does the code compare `maxX` with `maxWidth` and call `gfx.ScaleTransform(scaleFactor, 1)`. A transform on the XGraphics only affects drawing that comes after the call. So the bars keep their full width and can overflow, while the scale lands on the "Alt Tablo" table drawn next. That is the reverse of what is wanted.

The final width does not depend on the drawing: it is `startX + combinedEntries.Count * (rectWidth + barSpacing)`, the same value the loop ends with. I'll compute it before the loop, wrap the chart in `gfx.Save()`, apply the scale only when `maxX > maxWidth`, and call `gfx.Restore` right after the loop so the table draws untransformed. Moving the check up without the save/restore would still squeeze the table. The factor stays `(maxWidth - 50) / maxX`. An empty list gives `maxX == startX`, so no scale is applied. The scale is horizontal only, so any labels drawn inside the loop get narrower as well. The loop's update of `maxX` stays but no longer matters. The sibling pages use the same pattern and need the same fix. A test should check that with many entries the last bar ends within `maxWidth`, and that the table's x positions are the same as they are for a short chart.